When the program starts from a folder whose base directory lacks a trailing path separator, as mono's test host reports it, the settings, InMode.inf and Note.txt paths are built wrongly. The tests get around this by reaching into AppDomain internals through reflection, which hides the fault rather than fixing it. Startup should find its files in the program folder whatever the host reports. A test should also confirm that a normal start shows the main window, loads the job and, in demo mode, opens the activation prompt.

Today DirProgramma is set straight from AppDomain.CurrentDomain.BaseDirectory. Its comment promises a trailing separator, and welveVan.INI and the other file paths are built by appending names to it. Under mono's test host that promise does not hold. The test constructor's CartellaProgrammaConSeparatore works around it by fetching the private SetupInformationNoCopy property and rewriting ApplicationBase. That depends on a runtime detail and means the tests never exercise the case real hosts can hit.

I will normalise inside the program instead. I will trim any trailing '\\' or '/' from BaseDirectory and then append Path.DirectorySeparatorChar once. This copes with a base that has a separator, lacks one, or ends in the other platform's separator, and never doubles it. Then the reflection helper can go, and the constructor calls SettaggiGlobali.CaricaImpostazioni directly as Main does. A related startup issue shows up in a headless run. StartFullScreen sets only the border style and Maximized, and without a window manager the window stays where it was. So I also assign the primary screen's bounds before maximizing.

The new test should pin the whole startup path without the hack. Fin is visible, Protezione.Demo equals 1, the recorded Risposte include an entry starting with "pf_AttivaProdotto", and the file returned by welveVan.Libretto.Lavoro.FileLavoro() exists. If the path building regressed, the settings or job file would probably land in the wrong place and these assertions would catch it. Other places that read BaseDirectory directly probably still need a look.